Chapter selection assigns the wrong time period whenever a chapter's data line says anything other than "past". Those chapters start in the present, but they should start in the future, which is the other era the game offers. The restart and play buttons should both load the non-past chapters in the future, and the PC chapter selector should do the same.

In ChapterSelector, both the restart button and the play button are set up from the same chapter data line. `data[2]` sets `levelName` on the `ClickableStartChapter` component, and `gameTime` is `PAST` when `data[3] == "past"` and `PRESENT` in every other case. The non-past branch is the problem. Those chapters should begin in `WarpController.GameTime.FUTURE`, so both ternaries need to take that value instead of `PRESENT`. The check stays exactly as it is: only the literal "past" maps to the past, and any other token, including a typo or different casing, falls through to the future. I'm not adding a third branch or stricter parsing, because the data seems to describe only two eras.

ChapterSelectorPC sets its `gameTime` the same way, using the mixed-case `Past`/`Present` names, and it needs the same switch to `PAST`/`FUTURE`. Its inline comment about values becoming Present would then be out of date. Any remaining uses of `PRESENT`/`Present` elsewhere probably still need checking. A test should confirm that a "past" entry yields `PAST` on both buttons and that any other value, such as "future", yields `FUTURE` on both.